In TheEndManager's setup, a local variable has the same name as the `_fadeToBlack` field. This makes it unclear which one each line uses, and a later edit could easily hit the wrong one. The setup should read unambiguously, with the fade-to-black behaviour left exactly as it is.

Right now the setup instantiates `fadeToBlackObject` into a local `GameObject` named `_fadeToBlack`. That local hides the `_fadeToBlack` SpriteRenderer field. The field is only reached through `this._fadeToBlack`. The next two lines, which set the parent to `_guiRoot` and raise the position by 20 on y, act on the local GameObject. It works, but only by accident of scoping. Anyone who drops the `this.` or adds a line expecting the field gets the other type silently, or a compile error.

I'll rename the local to `_fadeToBlackObject`. The field can then be assigned plainly, and the parenting and offset act clearly on the spawned object. Those calls already act on the local GameObject, so renaming the local keeps the behaviour the same. I'm not changing the field's name, because other code in the class probably uses it. A quick check should confirm the fade object still sits under the GUI root with the same offset.